The resource-load logger can open or create its XML log at an empty path when LogDoc is used before anything has read LogFileName. Also, if writing a message throws, the half-built document is kept and reused by the next write. Logging should always use the correct file and start each write from the file on disk.

LogDoc builds a fresh XmlDocument and checks File.Exists and Load against m_logfileName. The doc comment on LogFileName says this field stays empty until the LogFileName getter runs, so LogDoc's result depends on whether something touched the property first. The simplest fix is to have LogDoc go through LogFileName, which fills in the field. I'm not moving the path setup into a constructor, because the getter already owns that logic and the save call already uses it. The comment then needs rewording to say that LogDoc reads the path through the getter.

In the write method, under m_lockKey, m_logdoc is reset to null only after a successful Save. If CheckFile, CreateMessageNode or Save throws, the cached document keeps a partly added node, and the next call appends to it. Wrapping the body in try/finally clears the cache either way, and the exception still goes to the caller. A test should access LogDoc first on a new instance and check that it loads the existing file. It should also force a failed save and check that the next write does not carry the stale node.